The method that sends a string to the hosted application window over WM_COPYDATA keeps its UTF-8 encoded payload in a local named `sarr`, and that name says nothing about what it holds. Give the buffer a clear name so the length and copy logic read plainly, and leave behaviour unchanged.

This method encodes `str` as UTF-8 into a byte array and takes `len` from that array's length. It sets that length on the COPYDATASTRUCT, allocates `len` bytes of unmanaged memory for `cds.lpData`, copies the array into it, sends WM_COPYDATA to `_appWin`, and then frees the memory. The nearby comment already stresses that the length counts UTF-8 bytes, not characters. The local name `sarr` is unclear and hides exactly that point, so a reader could mistake it for a character or string array. Renaming it to `bytes` makes the byte-count reasoning obvious where `len` is computed and where `Marshal.Copy` runs.

This is a pure rename inside one method. The allocation, copy, send, free and the `return true` all stay as they are, so no callers or other code need to change. There is no new behaviour to test. Any existing check that multi-byte paths arrive intact at the receiver should still pass unchanged.